The PV entity classes still import the old System.Data.Objects and System.Data.EntityClient namespaces. The product attribute on PV_Module is also referenced without its namespace. The data layer is moving to the EF6 namespaces, and these files need to compile against them. The entity metadata attributes should stay the same.

PV_Module imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. Under Entity Framework 6 these types live in System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient. I swap the usings one for one. The attributes and base types, EdmEntityTypeAttribute and Product, then resolve without further edits. The class also carries [global::Ves_ProductAttribute(...)], which looks the attribute up in the global namespace. I qualify it as global::QuareTix.Interfaces.Ves_ProductAttribute, matching the Company change, and keep the GUID exactly as it is. The QuareTix.Common.Serialization using looks unused, so I drop it. I still need to confirm nothing else in this file depends on it.

I am not adding an alias or a shim. The sibling entity files (Company, Products_PVModule and the generated context) take the same direct namespace swap, and mixing the two approaches would confuse the generated code. PV3 still uses a bare global::Ves_Product3Attribute, so I need to check that it resolves. A build of the whole data project is the real test. I would also check, in a test or by reflection, that PV_Module still carries the product attribute with GUID 441CCD2F-407E-4508-829E-5C88B57C7685 and the PV_Module EDM type name.